The device-enumeration code in the USB blocker service is harder to read than it should be. Several methods each name their UnicodeEncoding instance differently: `ae`, `unicodeEncoding1`, and `aSCII`, which wrongly suggests ASCII decoding. The static property key for the device address is misspelled as `DevpkeyDeviceAdrress`. A few spots carry casts that add nothing, or temporary variables that exist only to be returned or tested once. I want this tidied so names say what they hold. Nothing should change in how devices are enumerated, classified, whitelisted or blocked.

The enumeration methods all follow the same pattern. Each creates one UnicodeEncoding, then calls SetupDiGetDeviceRegistryProperty several times into a 260-byte buffer. The friendly name is decoded and cut at the first null. The class and service strings are decoded with their trailing nulls kept. The encoding object goes by `ae` in the instance-info builder and by `unicodeEncoding1` in the two other enumerators. In the hardware-ID reader and the class-ID parser it is called `aSCII`, even though it is a UnicodeEncoding. That last name matters most, because the next reader could reasonably think the buffers are decoded as ASCII. I'll call all of them `unicode`. Each one is a local in its own method, so the shared name can't collide.

The property key `DevpkeyDeviceAdrress` is a private static field used only by the unique-device-ID check. I'll rename it to `DevpkeyDeviceAddress` and update that single use. The GUID and the `pid = 30` stay exactly as they are, so the check still reads the same property. It still returns false when `GetStringPropertyForDevice` yields -1, and still compares against `"&" + location` at the end of the instance ID. I should still search the project for any other reference to the old name, though as a private field it shouldn't have any.

There are two casts to look at. `(UsbEnums.USB_DCLASS_ID)UsbEnums.USB_DCLASS_ID.ApplicationSpecific` casts an enum value to its own type, so dropping it can't change anything. The `(int)rootDevice` cast passed to `CM_Reenumerate_DevNode` needs more care. I'm removing it on the understanding that `rootDevice` is already the type the P/Invoke parameter expects. Before relying on that, I need to check the declared type of `rootDevice` and the signature in NativeMethods. If they differ, removing the cast either fails to compile or, worse, binds to a different overload. The retry-installation flag stays unchanged either way, and so does the `ret == 0` result.

In the instance-info builder, the `USBInstanceInfoData` is built into `tmUsbDevice` and returned on the next line. Returning the initializer directly reads more plainly. The four assigned members stay the same, with `Status` still taking `ulProblemNumber`. Companion edits in the whitelist and blocking code follow the same idea. `tempList` is only an alias for `WhiteList`, and `changeService` only feeds the following `if`.

I considered going further, for example pulling the repeated read-a-registry-property-into-260-bytes-and-decode pattern into a helper. That would change control flow across three methods at once. It also mixes a refactor with a rename, which makes review harder, so I'll leave it for separate work. This pass stays with renames and removing redundancy. One thing to watch is evaluation count. `WhiteList` is a property whose first read may trigger the initial snapshot, and the inlined form still reads it exactly once, before the Where filter. `ChangeService(service)` is still called exactly once, only when the service is not UnknownService.

Since no behavior should move, tests should pin down the existing results. The friendly name is truncated at the first null, while the driver type and driver name keep their padding. The device-address check gives true for a location of 2 with an instance ID ending in "&0&2", and false for -1. A device whose name contains "game" is still tagged ApplicationSpecific. A whitelisted instance ID still matches case-insensitively. A clean build also confirms the `CM_Reenumerate_DevNode` call still resolves without the cast.